When the app under test shows a message box that no test expects or answers, the test run hangs forever and nothing gets reported. An unanswered message box should be dismissed after a bounded wait, so the test fails with a visible error instead of blocking the whole suite.

Right now the Ui module starts a dedicated UI thread, waits on `ready`, and keeps the form in `host`. Test actions are marshalled onto that thread. If the code under test calls MessageBox.Show and no test has registered a handler for it, the modal box sits on the UI thread and the test blocks with no end. I want a watchdog on that same UI thread, so I use a System.Windows.Forms.Timer started through `host.Invoke`, not a background thread poking at forms. Every second it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". That type is internal, so I match by name. It records when it first sees each box and closes any box older than 10 seconds. Closing the box lets the blocked call return, so the caller probably fails on its own later assertion.

Modal loops still pump messages, so the timer should fire while a box is open. Boxes a test answers quickly never get near the 10-second limit. The `firstSeen` dictionary keeps references to closed boxes, but that leak is small in a test process. I also need to look at whether MessageBoxForm really shows up in OpenForms on the target framework. Tests that open real dialogs, such as the PLC computation double-click, should handle them explicitly through OnDialog. Tests that reach message boxes because config is missing should initialise config first. A test should pin down that an unhandled message box ends within roughly the timeout instead of hanging.